Exporting the forms on the 4807-C layout to Excel has no test coverage. I want a test confirming that export succeeds and that the written spreadsheet actually holds the forms on the layout. Without one, a break in Excel export would go unnoticed.

JobTests already uses the F4807CFile fixture to add a form by its identifying number ("581234567") and to check electronic file generation. Nothing checks the Excel path. The navigation control tied to the tax return, reached through f.Plugin.RelatedControl(f.TaxReturn), exposes ExportToExcel. I will call it with a path under f.DataPath. That keeps the output inside the fixture's data folder, which is probably cleaned up when the Using block disposes it.

The test should pin down two things. ExportToExcel must return True. The written file must contain the form identifier. I decode the file as ASCII and search for the number instead of parsing the spreadsheet. An .xls writer probably stores short strings as single-byte text, so the number should show up as plain bytes. This keeps the test free of any Excel reader. If the writer encodes strings differently, the search fails and I will need a different check. The export code itself may need fixing if the test fails, and I will look at that next.